The research tests cover tier unlocking, but nothing checks that a research lab actually produces science. We need coverage showing that a BasicResearchLab, once placed near the central hub and staffed in every role, contributes research data each in-game day in whole multiples of its current output. It should also show that completing the lab efficiency upgrade in the tech tree doubles the lab's maximum science per day. Without this, a regression in crew assignment, daily research ticks or the upgrade could go unnoticed.

The existing tests drive the game through Play.Start, Play.NewGame and scripted Play.Type commands, and they assert on the tech tree controller and menu state. None of them places a building. To do that I want a small static helper that spawns a building of a given BuildingTypesEnum at a position. It can go through objectPlacement.SpawnBuildingAndPlaceAtLocation with the prefab list index, which keeps the test body short.

For staffing, I do what the crew list's assign button does. For each of the lab's buildingRoles I assign the first crew member without a workplace role through crewAssignmentManager.AssignCrewToBuilding. Then I switch speed with "key 3" and wait so the building can become functional. I build a diagnostic string from crew count, FullyFunctional, efficiency score and maxSciencePerDay. That way, if the output turns out to be zero, the failure message says why and nobody has to guess. I assert exactly two crew, and that CurrentScienceOutput is positive.

For the daily tick, I record TotalResearchData, wait "a day and a bit", and check two things: the total grew, and the gain is divisible by the output. The modulo check tolerates one or more ticks and still catches partial or wrongly scaled additions. For the upgrade, I open the full-screen tech tree panel, pick the category, select the lab upgrade object and start research. Then I check the LabEfficiency item is Unlocked and maxSciencePerDay has doubled. This relies on LabUpgrade and Item helpers existing in the test class, which I still need to confirm. It also assumes the research completes within the half-second wait.